The group-selection code in BehaviourScript stores the board's width in a variable named ii1, and the bounds helper takes a parameter of the same name. The name says nothing about what the value is: 5, 7 or 9 depending on MainMenu.MoreGames. That makes ChooseGroup and its bounds checks harder to read and review than they need to be. The wanted outcome is that the code reads clearly as working with the board's side length, while selection, highlighting and bounds behaviour stay exactly as they are now.

ChooseGroup sets a local, ii1, to 5 and raises it to 7 when MainMenu.MoreGames is 2, or to 9 when it is 3. That value is the length of one side of the square board. It is passed to OnBoard, which accepts x and y only when each is greater than -1 and less than the value. OnBoard is called for the first neighbour ahead and behind in each of the four step directions. It is also called in the two while loops that walk outward and place the neon and neon2 markers. Nothing is wrong with this logic. The only problem is that ii1 hides what the number means, so every bounds check has to be worked out again by the reader.

I am renaming it to side, both for the local in ChooseGroup and for OnBoard's parameter. A single word works at every call site, and it fits the square-board check, which uses the same limit for x and y. I considered computing the side from MoreGames with a formula, or passing numberArray's dimensions into OnBoard. Either would change behaviour if MoreGames ever held another value or the array size differed, and that goes beyond a readability fix. The literals, comparisons and marker placement stay exactly as they are.

Because this is a pure rename, there are no new edge cases. OnBoard is private to this class, so no other callers need updating. The test class is being tidied in the same pass: its methods lose their numeric prefixes, so J10_SelectAGroup becomes SelectAGroup and J17_GameOverButtons becomes GameOverMenuButtons. SelectAGroup, Move and Rotation should still pass unchanged. They confirm that selection and highlighting work on the different board sizes.